The current-information service's method for getting the signed-in agent does not say whether it blocks, and it is called from inside async actions as if that made no difference. We want the synchronous lookup to be clearly named as synchronous, so the name can be kept for async work later. Every controller, assembler and workflow that needs the agent must keep getting the same agent and AgentId as today.

In this controller, RapportOptionFieldChange and the method that builds the report model both call `_currentInformationService.GetCurrentAgent()`. Both are async. One keeps the whole agent object, and the other passes `AgentId` as `CodeAgent` to `_serviceIllustration.ObtenirRapport`. The lookup itself is synchronous, and its name does not say so. The service interface is probably changing so that the synchronous lookup is named `GetCurrentAgentSync`. Every call site then has to use that name, or the project no longer compiles.

I am only renaming the calls. I am not switching callers to an awaited lookup. Several callers cannot await without changing their signatures, such as the non-async `BusinessCardXml` action and the assembler's `AssemblerRepresentant`. An async lookup would also touch every flow that reads the agent. A rename keeps the behaviour exactly as it is, including whatever happens when there is no current agent. The same one-word change is needed in the other controllers, the base controller's `Contexte.AgentIdConnecte`, the repository service, the representative workflow, the interface and its implementation. Test doubles that set up `GetCurrentAgent` probably need updating as well. A test should pin down that the report request still carries the mocked agent's `AgentId` as `CodeAgent`.